The parser-to-format mapping in the custom poller wizard uses bare numeric parser IDs as dictionary keys (2, 3, 4, 12 and so on). The only way to know which parser each number means is to go and look it up. The comment already has to explain that 12 is the clean MAC address format. The keys should name their parsers so the mapping can be read and checked without looking anything up, and the resulting combo selections must stay exactly the same.

Today the constructor fills `_fromParserIdToComboIndex` with literal integer keys, each paired with the cboFormat index of the item added above it. Because the keys are bare numbers, a reader cannot tell whether 10 or 11 is the flipped true/false parser without looking up the parser definitions. A mistaken key would silently select the wrong format. The comment about ordering helps with the index side but not the key side. Referring to the parser constants on `CustomPollerParser` (SimpleString, NumberWText, MACAddress, AlsoStringMACToMACString and the rest) makes each entry self-describing while keeping the indexes exactly as they are. This assumes those members are integer constants whose values match the numbers currently used. I need to confirm that each one resolves to 2, 3, 4, 12, 5, 10, 11, 14, 16 and 17 respectively, and that the types fit the dictionary's key type. If `CustomPollerParser` turns out to be an enum, a cast would be needed.

Parser ID 1, which maps to index 1 ("None"), stays as the literal 1. I'll check whether a constant exists for it. If one does, it should be used too for consistency, but I won't invent a name. The comment citing "parser ID 12" and "parser ID 1" can remain, since the values don't change. A test should pin down that every parser ID still maps to its current combo index. This matters most for the MAC clean entry at index 4 and the two true/false variants at 6 and 7, which are the easiest to swap.